The expression editor canvas has naming left over from a code editor. The delegate type for the join double-click event is named as if it belonged to a code editor canvas, while every other event here uses the expression editor naming. Also, the handler that raises the event spells its container parameter differently from the delegate's parameter. Bring these names into line so the control reads consistently and is less confusing to subscribers.

The canvas in NorsaVia.UserControls exposes OnExpressionDoubleClicked, OnExpressionSelected and the ExpressionEditorCanvasEvent delegate. Alongside them sits OnJoinDoubleClicked, whose delegate is named CodeEditorCanvasExtendedEvent. That name does not fit the class it lives in. Join_MouseDownRepeated also takes its container as CCEE, while the delegate signature calls it CEEE, which matches the ContainerExpressionEditorElement abbreviation. Behaviour is fine: the method checks OnJoinDoubleClicked for null and forwards the container, join and type. Only the names are inconsistent.

I rename the delegate to ExpressionEditorCanvasExtendedEvent, keeping the "Extended" suffix because it separates the three-argument join event from the single-argument element events. I also rename the parameter to CEEE inside Join_MouseDownRepeated. The delegate is nested and public, so any subscriber that names the type explicitly rather than using a lambda or method group will stop compiling. The rest of the project needs a search for CodeEditorCanvasExtendedEvent before I finish. Join_MouseDownRepeated is internal and its parameter name is local, so that part has no outside effect. Nothing here needs a new test. A build confirms the rename, and the existing double-click-on-join behaviour should still fire with the same arguments.